When a FlexRay NM schedule variant is read from its text form, the seven recognized values ("SCHEDULE-VARIANT-1" through "SCHEDULE-VARIANT-7") are stored by writing the backing field directly. The reset that runs before the switch goes through the property's descriptor instead. So whatever the descriptor does when a value is set, such as bookkeeping or notification, is probably skipped exactly when a valid variant is read. Every recognized value should be stored the same way as the reset, so that reading a valid variant looks to the rest of the model like any other assignment of this property.

The parsing code first resets the schedule variant through the descriptor. It then switches on `schemev`. For each of the seven recognized strings it assigns a `FlexrayNmScheduleVariantEnum` member, from NMV1 to NMV7, straight into `nmScheduleVariant`. A comment in the code even notes that these cases skip the descriptor's Set. Unrecognized text is not rejected and falls back to the not-set value. The only path that skips the descriptor is the one for valid input, which makes it the path most likely to matter.

The trouble is the mismatch between the reset and the cases that follow it. The reset goes through `NmScheduleVariant`, which likely records the change, flags the property as set, or tells observers. The direct field write does none of that. Anything that relies on the descriptor could see the reset and then miss the real value. That could mean a changed flag, an undo stack or a view listening for updates. In the worst case the property could look unset or stale even though the field holds a valid variant.

I could leave the field writes and add one call after the switch to tell the descriptor, but that repeats, by hand, whatever Set already does. I could instead move the reset onto the backing field to match the cases, but that removes the descriptor from the whole path, which is the opposite of what is wanted. The simplest fix is to call `this.NmScheduleVariant.Set(...)` with the same enum member in each case. That keeps the reset and the cases on one path and leaves the string-to-member mapping as it is. I will also rewrite the comment so it no longer says the cases bypass Set.

Two edge cases need a look. First, Set now runs twice for a valid string: once for the reset and once for the real value. If observers get a notification each time, they will see two events instead of one. I need to check that nothing treats the intermediate reset as meaningful. Second, if this runs during deserialization, I have to confirm that Set does not reject or re-validate values in a way the old field write avoided. The fallback path for unrecognized text stays as it is. Other generated enum-parsing methods may use the same direct-field pattern, and they still need a look, but this change covers only this property.

A test should feed each of the seven strings and check two things. The stored value should be the matching NMV member. The descriptor should also register it as set, through whatever hook it exposes. A second check should pass unrecognized text and confirm it still ends at the not-set value and does not throw.